The asset view control can throw a null reference exception in two places. One is when the user presses on it while the control bar logic runs. The other is when current-time handling runs before a storyboard player is attached. Both paths should tolerate a missing player instead of crashing the view.

The press handler reads TypedInterface.CurrentState to decide whether to show the bar and restart its 5000 ms auto-hide. It never checks whether TypedInterface is set. That is probably null during template application or teardown, so an early or late press crashes. I can short-circuit the check with a null test. With no interface there is nothing playing and nothing to hide, so skipping the block is the right behavior.

The current-time path has a similar problem. It guards m_refPARTCurrentTime but then dereferences m_refPARTXamlStoryboard without a check. Here I choose the opposite default: a null storyboard is treated as "not stopped", so the time display is still updated from refAssetViewVM and does not silently freeze. Tests should cover a press with no interface and a current-time update with no storyboard part, and confirm neither case throws.